The quest system's public surface has misspelled names: the event raised when a quest becomes available is spelled "Avaibaile", the method that reads the player's quest progress is "GetProgerss", and the private routine that sets up the next quest is "PreperQuest". Subscribers and callers have to copy these typos, which makes the API hard to find and easy to get wrong. The names should be spelled correctly, and every existing subscriber and caller should keep working with no change in behaviour.

GTAQuestSystem exposes three static events. One of them, OnQuestAvaibaile, is fired twice inside the quest-preparation routine, once for the story-quest branch and once for the regular quests array branch, right after questIsReady is set. Update calls that routine, PreperQuest, when Time.time has passed questTimeStamp plus questInterval. GetProgerss returns the PlayerPrefs integer stored under curquestCounter. All of this works. The only problem is that the names are misspelled, which matters most for the public event and the public method that other code has to type.

I want a plain rename: OnQuestAvailable, PrepareQuest and GetProgress, with no behaviour change. I am not adding obsolete forwarding aliases. A C# event cannot simply be aliased, because a forwarding event would need custom add and remove accessors. The callers live in the same project, so updating them directly is cleaner. PrepareQuest is private, so renaming it touches only this class. The null checks before invoking the event stay as they are, and so do the stamp reset and the early-return logic.

The main risk is a caller I miss, and the compiler will report any such site. The status-screen code in Program calls quests.GetProgerss() and needs to become GetProgress(). Any subscription to OnQuestAvaibaile, probably in UI code that shows the quest offer, has to be updated too, and I still need to search for those. A test should check that subscribing to OnQuestAvailable gets a callback once a quest is prepared, and that GetProgress returns the stored counter value.